The cloud rate entity misbehaves when data is missing. Comparing a record against a null one logs "Removed" but still goes on as though the comparison continued. Hashing a record whose name, description or rate type name is null throws. Both cases should be handled cleanly.

The comparison method handles a null `other` by building `differece` with a single "Record / Removed / Removed" entry. It then leaves the if/else-if chain without returning, so control reaches whatever follows the chain. That tail is the wrong outcome for a removed record, probably a success result. I return false immediately inside that branch. The difference list is already complete there, so no later check needs `other`. A test should pass null and assert that the result is false and that the list holds exactly the Removed tuple.

`GetHashCode` calls `GetHashCode()` directly on `name`, `description` and `rateTypeName`. If any of them is null, it throws, which breaks dictionaries and sets. I use a null-conditional call and fall back to 0 for each string. The value-type fields stay as they are. Equal objects must still hash equally, so `Equals` probably needs a look to confirm it treats null strings consistently. A test should hash an instance with all three strings null and expect no exception.